The job test classes for the menu, cheats and match flow each carry their own copy of the host start-up and tear-down: a temporary data folder, the Mailchimp stub, log capture, engine reset and the Play helper. The copies have already drifted. Only the match-flow tests fix the random seed, and the menu tests keep a plainer log. I want these tests to share one host harness so every run starts the game the same way and plays the same.

Today MenuJobsTests builds everything in its constructor. It sets GAME_DATA_PATH to a fresh temp folder, clears MAILCHIMP_BASE_URL, resets EngineLoop, hooks Application.logMessageReceived and calls Program.Start. Its Dispose undoes all of this, plus it resets LocalizationManager.CurrentLanguageCode to "en". It also has its own static Play. Unlike the match-flow copy, it never seeds UnityEngine.Random, so menu runs may not be repeatable. Its log also lacks the "[Exception] " prefix. I'm pulling this into a shared abstract base that CheatsTests and MatchFlowTests also use. The base has a virtual Dispose, which lets each fixture add its own clean-up. Putting all setup in the base constructor means the seed and log format come along for free.

For this class, the only thing left is the language reset. I override Dispose, set the language code back to "en", then call base.Dispose so the log handler, engine reset, mail server and data folder are still torn down. The rest of the class just uses the inherited Play. The temp folder prefix changes, but no test should depend on it. A test pass should check that the menu tests still pass unchanged and that assertions on _log still hold with the prefixed exception lines.